Several test classes each carry their own copy of the same small helpers: reading the clock as minutes, finding the active location, counting splotches, and waiting for a clickable splotch. The copies drift apart and make the tests noisy. The tests should share one version of each instead.

PlaceTests keeps a private Splotch() that polls up to 600 times with "wait 0.1" for a spawned splotch whose Allowed() holds. It also has a private Minutes that parses Time into minutes since midnight, and it counts splotches inline. NightTests and RuleTests each define an identical private Location. ScreenTests runs its own slower splotch loop. NightTests works out minutes with a modulo-60 trick on the minute digits alone. I'll move Minutes, Location, Splotches and Splotch() up into the Play base as protected members. Local copies would only drift further.

Then every class has to drop its private duplicates and call the shared ones. In NightTests, Minutes minus the earlier value replaces the modulo-60 arithmetic. That only gives the same answer if the short waits never cross midnight, so I need to check that for those tests. DayTests used First() rather than FirstOrDefault(). Location now falls back to "none" instead of throwing, so when nothing is active the test fails on the comparison rather than with an exception. The existing assertions cover this: six splotches while fishing, a 19–20 minute gain, and the 7–8 and 1–2 minute windows.